The period pickers across our modules each refer to the custom date-range period type by a different name, even though they all read the same shared period filter item from the common utilities library. That library now uses one set of names for its period kinds: everything, a number of months back, and an explicit from-to range. Until every screen uses the range name the library defines, the project does not build cleanly, and a custom range may not open the date editor. Every period picker should again recognise a user-chosen range, open the editor, and restore the old dates on cancel.

In this file five handlers behave the same way when the user picks a period: delivery orders, picking orders, picking documents, shipments, and one more. Each returns early when the PeriodFilterItem is null. If its ItemType is PeriodFilterItemTypes.DatesInterval, it copies the item into a fresh PeriodFilterItem with that same type and the current BegDate and EndDate. It does this because the editor works on the same instance the bar item holds, so the dates can be put back if the dialog is cancelled. Any other type counts as a preset and goes straight to the refill with its own dates.

The trouble is the name. The type lives in welnerio.Utils and is shared by every module. The other modules check the same custom-range case under quite different names: IndividualPeriod, Custom, DateFromTo, PeriodSelect, SetupPeriod and PeriodInFuture. The shared enum is probably being reduced to three members: All, Month and FromDateToDate. If so, DatesInterval no longer exists, or at best is not what the library sets on a custom range. That would break the build here, or else leave custom ranges handled as presets, with no editor and a reload using stale dates.

My fix is to switch both uses in each handler to FromDateToDate: the comparison and the ItemType set on the backup copy. I could keep DatesInterval as an alias in the enum, but that would keep alive the same spread of names that this work is removing, across all the modules. I also notice the five snapshot-and-restore blocks are nearly the same and could become one helper. I am leaving that for later, so that this change is only a rename and the behaviour of each picker stays easy to compare with what it does now.

The edge cases stay as they are. The null check still comes first. Presets still skip the editor. The backup still copies only BegDate and EndDate. The copy's ItemType matters little for the restore, but it has to name a member that exists, and it should match the item it stands for in case it is ever written back whole. I need to check that FromDateToDate is what the library actually assigns to the custom entry it offers in the picker. Otherwise the comparison compiles but never matches. I should also confirm that nothing here depends on the enum's numeric values, for example persisted settings.

The other modules need the same mapping: their custom-range names become FromDateToDate, the "everything" names become All, and the months-back names become Month. That is a reading of intent, not a mechanical swap. For instance, PeriodInFuture feeds a Between restriction and PeriodBehind feeds an Until restriction with MonthsBack. Each mapping needs checking against what the library sends. There is also an unrelated logger method rename nearby, and I should verify it resolves too. Any remaining uses of the old names elsewhere in the project still need a search.

A test should pin the behaviour of each of the five pickers. Choosing a custom range opens the editor. Cancelling leaves BegDate and EndDate exactly as they were before, and the reload uses that range. Confirming keeps the edited dates. Choosing a preset never opens the editor and triggers the refill right away. A null edit value does nothing.